The codebase is cluttered with casts the compiler does not need, such as `(bool?)null` in the hazard-occurrence yes/no and positive/negative converters. They add noise and hide intent. I want them dropped across the framework without changing what any converter returns.

`HazOccYesNoConverter` returns true for exactly "Y", false for exactly "N", and null for anything else. `HazOccPosNegConverter` does the same against `HazOccPosNeg.Positive.ToString()` and `HazOccPosNeg.Negative.ToString()`. Both write `(bool?)null` in the last branch of a nested conditional. That cast only matters on compilers without target-typed conditionals. Both methods return `bool?`, so with target typing the nested `false : null` and the outer `true : ...` resolve to `bool?`. I'll drop the cast rather than rewrite the logic as if/else. This needs C# 9 or later, which I still need to confirm in the project settings.

The same kind of cleanup goes through the related files: redundant `(int?)null`, `(string)`, and dictionary or column casts. Tests should pin "Y" to true, "N" to false, and "y", "", and null to null. They should also pin "Positive" to true, "Negative" to false, and any other string to null, so that behaviour stays exactly as before.